Every error report sent through ClassErreur.Erreur tags itself with the company name followed by a version number that is hard-coded as 603, sometimes as a number and in one place as the string "603". That tag no longer reflects the build that actually produced the error. Whenever the application is updated, the reports keep claiming 603, so nobody can tell which release a crash came from. The wanted outcome is that every catch block across the habitat, caisse, depot, clients, divers and other forms reports the real current update number, so it stays correct on every release.

Right now each catch block in this file, and in many others, builds its context string as Class_societe._nom_courant plus a space plus a hard-coded 603. The forms vary. Some write 603.ToString(), others rely on implicit concatenation of the bare integer, and one caisse file uses the literal "603". In this file the pattern shows up in several handlers, including the pair of catch clauses where the first catch rolls back bd3.Trans, closes bd3.Cmd.Connection and returns false. All of them produce the same text today, and all of them go stale the moment the version changes.

The cause is plain duplication. The version was typed into every handler rather than read from one place. Program.maj looks like the natural single source for the current update number, so I'm pointing every handler at it. I'm keeping the shape of each call intact. Where a line said 603.ToString() it becomes Program.maj.ToString(), and where it concatenated 603 directly it concatenates Program.maj. String concatenation in C# converts the value either way, so the output stays consistent. I thought about adding a helper on ClassErreur that appends the company and version itself. That would be tidier, but it means changing the signature and every caller's semantics. A direct substitution is mechanical, low-risk and easy to review across this many files.

There are edge cases to check. Program.maj must be static and reachable from every namespace involved, which looks fine since all of them sit under BraleZo.GestionCommerciale. It must also be initialised before any of these handlers can run. If it's a reference type and could be null, then Program.maj.ToString() would throw inside a catch block and swallow the original error. Concatenation without ToString() would not throw. I still need to look at its declaration to be sure it's a value type or always set. The rollback path in this file must keep its order: rollback, close, log, return false.

Beyond this file, every other occurrence of the 603 tag has to change the same way, including the string-literal variant, so I'll search the whole project for 603 in ClassErreur.Erreur calls. To test this, I'd force an exception in one handler and assert that the logged second argument equals the company name, a space and the current value of Program.maj. Changing that value should change the logged text accordingly.